Several names in this form are misspelled or say the wrong thing, and that makes the code hard to read and search. The radio-button handlers read "RadioBtx", the cooling-load builder is "make_CoolingingLoad", and the controller cleanup on the data-access side is "Delete_Controller_NotTatched_Outdoor". Some local names mislead too: a table of type data is called a tank table, a bool has an integer-style "li_" name, and a box number is called a temperature. Every name should be spelled correctly and describe what it holds. The form must behave exactly as it does now.

Right now the form works. The naming is the only problem. In the constructor, radio buttons 1 and 2 are wired to RadioBtx12_CheckedChanged and 3 and 4 to RadioBtx34_CheckedChanged. When radio button 2 is checked, the calculation path calls make_CoolingingLoad. After the outdoor unit changes, DA.Delete_Controller_NotTatched_Outdoor is called with the Outdoor_ID. All of these are typos. Searching for "RadioBtn" or "CoolingLoad" misses them, and "NotTatched" hides what the method does, which is to remove controllers that do not match the outdoor unit.

Some locals are worse than misspelled, because they describe the wrong thing. Protect_DHW loads Get_M_Type(gs_Type_ID) into ldt_Work_Tank, although it holds type data and is checked for the DHW flag. DataGridView_VisibleColumn keeps a checkbox state in li_Visib, and the "li_" prefix suggests an int. NumericTextBoxFormatatTypeChange and NumericTextBoxFormatatEmitterChange pass li_prvMaxVal as the second NmTxtDigit argument. Judging by Get_DigitTable(pi_DispNo, pi_GroupNO) on the data side, that argument is probably a group number, not a maximum value, though I should confirm this in NmTxtDigit. UnitLabel stores surface, capacity or volume in lenm_Capacity. The range check holds the number parsed from the box name in li_Temp. AblCooling_TxtBox takes pb_Flb, which is really an enable flag. I'll give each a name that says what it holds: ldt_Work_Type, lb_Visible, li_GroupNo, lenm_Preference, li_BoxNo, pb_Enable. I'll also fix ls_TanTypeNo.

I could add comments next to the bad names instead, but a comment does not help at the call sites or in search. A full rename is the only fix that makes the names self-explanatory. Every rename here is either local to a method or changes a symbol together with all its references, so the compiler catches anything I miss. The one exception to check is the event handlers. They are subscribed by name in the constructor, so the method names and the subscriptions must change together. I also need to check that the designer file or any other wiring does not refer to RadioBtx12 or RadioBtx34 as well.

The public rename reaches beyond this form. Delete_Controller_NotMatched_Outdoor lives on the data-access class, so its definition must change and so must the test that calls it with "1" and expects only controller 1 to remain. The same cleanup probably covers similar typos elsewhere, such as Get_Distruct_Name becoming Get_District_Name, Get_Pref_EnrgySourcese, and the misleading wi_ prefix on doubles in Calc_UnitPrice. Those are separate edits in their own files, but their callers and tests must move in step. Anything that reflects on method names would break silently, so I'll search for string uses of the old names.

The edge cases are mostly things that must not change. Protect_DHW still reads the same column and still sets radioButton4 and disables groupBox2. The visibility loop still toggles the same columns from checkBox1 and checkBox2. NmTxtDigit still receives 2 and 3. UnitLabel still defaults to enm_Capacity and maps cases 1 to 4 the same way. The box-number check still covers 4 to 7. No literal, condition or branch order may change.

For verification, a clean build is the main check, because a missed reference fails to compile. The existing tests should pass with the renamed calls. In particular, the controller-deletion test should still leave exactly controller 1 for outdoor "1", and the district-name test should still return "District : Europe" for 0 and an empty string for 7. A quick manual toggle of the radio buttons would confirm the handlers are still attached, because a broken subscription would not fail any current test.